When settings are loaded, values that live inside nested struct fields of a settings object never take effect: after loading, the object still holds the old values. Separately, a settings class with a nested field that is null makes settings discovery crash. Loaded values should reach the real object however deeply they are nested, and null nested fields should simply be skipped.

Loading ends with value.Variable.SetValue(value.CurrentValue, outputValue). CurrentValue is the object that holds the field, reached through the chain of parent fields. When any link in that chain is a struct, GetValue hands back a boxed copy. The write lands on that copy and never reaches the root instance. Setting the field again on CurrentValue cannot fix this. I have to walk value.Parents down from the root, remembering each owner along the way. Then I set the leaf on the object I reach, using the value already written into CurrentValue, and assign each child back into its owner from the bottom up. For reference types those write-backs only reassign the same reference, so they cost little and do no harm. That lets me run them on every value instead of checking each field for a value type. I do this in a helper called right after the existing SetValue.

Discovery, in FindSettingsRecursive and FindValuesRecursive, passes variable.GetValue(currentObject) straight into the next recursive call. A null nested field then probably fails as soon as the recursion reads fields from it. I will guard both calls and skip null values, leaving the parents push and pop as they are so the list stays balanced. A test should load into a class holding a nested struct, two levels deep, and check that the root sees the new values. A second test should check that a null nested field neither throws nor produces values.